The studio can save and load a whole project (sources, canvas size, frame rate) as a file, but a user has no menu entry for it: the Dosya menu offers only the recording folder, Ayarlar and Çıkış. Users need to export and import a project from the File menu. A failure, such as importing while recording, should appear as the usual error message and not crash the window. The open and save dialogs for projects, images and videos also show hard-coded Turkish filter names. These should follow the chosen interface language like the rest of the UI.

The Client form already has Export and Import. Export opens a SaveFileDialog with the default name Studio.camport.json and writes the project through Storage.Save. Import refuses to run while recording or the virtual camera is active. Otherwise it loads the chosen file before it shuts the engine down, so a bad file leaves the current project running, then reinitializes and saves. The menu built near the end of the form does not reach either method, so users have no way to use them from there. I'll add them to the Dosya menu between "Kayıt klasörünü aç" and "Ayarlar", labelled "Projeyi dışa aktar…" and "Projeyi içe aktar…".

The neighbouring items show how the handlers should look: each lambda that can fail wraps its call in try/catch and passes the exception to Error(ex). I'll use the same pattern here because Import reports its two expected failures by throwing: the InvalidOperationException about stopping recording and the virtual camera first, and whatever Storage.Load throws for an unreadable file. Without the catch, either would escape a menu click as an unhandled exception instead of reaching the user as a message. I won't put the guard inside Export or Import. Other callers may already expect them to throw, and error handling at the UI edge is how this form already works.

The menu labels are plain Turkish strings, like the existing "Dosya" and "Ayarlar". I'll leave them that way so they match. Those captions are probably translated in one place when the menu is built, but I still need to check that new items are picked up the same way. The file dialog Filter strings are different. They go straight to the OS dialog, so anything that walks the form's controls never sees them. That is why the image, video and both project filters need an explicit L.T call. Each filter holds a display name and a pattern joined by a pipe, and I'm passing the whole string to L.T. That means translations must keep the part after the pipe, and the pipe itself, unchanged. The translation entries need to include these four strings in that form, or L.T will probably just return the Turkish text, which still works.

I'm keeping the existing difference between Import's filter, which is *.json, and Export's default name, *.camport.json. A project saved under another name can still be opened, and this change is only about reaching the feature and localizing the filters. For the same reason the Turkish exception text in Import and the "Kaynak adı boş olamaz." message stay as they are.

A possible edge case: if the user cancels the dialog, both methods return without changing anything, so the new menu items need no extra handling. Import calls Initialize again after replacing the project. The timer is stopped during the swap, and as I understand it Initialize brings it back, so triggering Import from the menu should behave the same as from anywhere else.

For tests, the new Studio helper opens the real window in a fresh Storage.Folder, answers dialogs and records message box text in Messages. A test should confirm that both items exist in the Dosya menu in that order. It should also click Import while recording or the virtual camera is active and check that the "Önce kayıt ve sanal kamerayı durdurun." text shows up in Messages rather than as an unhandled exception. A round trip, exporting and then importing the same file and checking that Names and Status survive, would confirm the menu reaches the existing Storage path. This depends on whether the helper can drive the common file dialogs.